The player list row code in OtherPlayer_List_Row is hard to read. The two setup paths build split delimiters with verbose inline character-array literals. They call the transform helpers as static methods on TransformExtension instead of in the usual extension-call style. They reuse the name `gameObject` for a freshly spawned item-unit object, which reads as if it were the row's own object. I want this cleaned up so it reads like hand-written Unity code and matches its sibling Opponent_List_Row. Behaviour must stay exactly the same: the same parsing, the same positioning and the same scaling of the item unit.

OtherPlayer_List_Row has two setup paths that do almost the same thing. Each stores the row's data, splits `_data.weapon` on ':' into `array_weapon_data`, and picks a team appearance. If `item_unit` is null, each spawns a LIST_ITEM_UNIT prefab under the row, positions and scales it with POS_ITEM_UNIT and SIZE_ITEM_UNIT, and caches its ItemUnit. If the first weapon entry is not empty, each splits it on '/' and fills an Item._Data from the id and level fields.

Nothing here is functionally wrong. The problem is noise. Every Split call spells out its delimiter as `new char[] { ... }` across four lines. The transform helpers are called as `TransformExtension.SetLocalPosition(gameObject.transform, ...)`. The spawned prefab sits in a local named `gameObject`, which shadows the inherited MonoBehaviour property, so the next reader can easily confuse the child with the row itself.

My plan is to make three local rewrites in both setup paths. First, the Split calls take the single char directly; `Split(params char[])` builds the same one-element array, so the results are identical. Second, the helper calls move to extension syntax on `unit_obj.transform`, which compiles to the same static call. I'm assuming TransformExtension declares these as extension methods, and I'll confirm that quickly, because the rewrite only compiles if the first parameter carries `this`. Third, the local becomes `unit_obj`, which removes the shadowing. The `base.gameObject` argument to CreateInstance stays as it is, so the spawn parent is unchanged.

I'm deliberately not merging the two near-identical setup methods into a shared helper, though the duplication invites it. That would be a structural change with its own risk, and this pass should stay purely cosmetic. Opponent_List_Row has the same inline char-array Split on `_data.weapon`, so I'll apply the same one-line simplification there to keep the siblings consistent. Other list rows in the project probably have the same pattern, but I'll leave them for a separate sweep.

As for edge cases, this work changes none of them. An empty `weapon` string still yields a single empty element, so the IsNullOrEmpty guard on index 0 behaves as before. A malformed '/' segment still fails in `int.Parse` exactly as it does now. Passing a single char to Split does not change the split options. A test, or a quick manual check, should cover three cases. First, a weapon string like "id/level:..." yields the same `item_id` and `level` as before. Second, an empty weapon string skips item creation. Third, the spawned item unit ends up parented under the row with POS_ITEM_UNIT as its local position and SIZE_ITEM_UNIT as its local scale, through both setup paths.